The ship-class window, which lists the ship types in the current combat, no longer builds against the rest of the project. The project has dropped its Zenmevel and LorbeNia namespace wrappers and no longer uses a dedicated race value for the player's own battle fleet. Designs the player's side created should still sort first when they match the home fleet's ship type. Outside combat they should still show in light blue. The window has to compile and behave as before within the new layout.

At present the window's file pulls in Zenmevel.Universal, LorbeNia.ShipWar.Util, Zenmevel.HotM.Core and Zenmevel.HotM.External, and wraps everything in namespace LorbeNia.ShipWar.Main. It uses RaceType.BattleFleet in two places. The first is the sort comparator, which ranks an entry first when its design was created by that race and its TypeData.Type equals World.Instance.HomeFleet.ShipType. The second is the out-of-combat colour, which picks ColorMath.LightBlue for those designs and ColorMath.LightRed for everything else. The rest of the project is moving to the global namespace. Its enums are being normalised too: elsewhere the MAX and CountValue sentinels become Length, AllianceType.Free becomes None, and OverlayType.Normal becomes None. Player-owned designs probably now carry RaceType.None as their creator. One comment elsewhere notes that RaceType.None is kept out of a race-influence loop, which fits that reading. So the old usings and the BattleFleet member probably no longer resolve.

I will drop the namespace block, its closing brace and the stale usings. Both checks will then test for RaceType.None. I am not adding a separate player-race concept, because the rest of the codebase is converging on None for "no race / the player". A parallel value would drift. The comparator's other keys (scale, flagship, name, race name) and the in-combat colour branches based on Side stay as they are.

One edge case needs thought. If some design legitimately has no creating race but is not the player's, it would now also count as home-fleet-coloured outside combat. In the sort, it would only move up if its type also matched the home fleet type. I should check where CreatedByRace is assigned to confirm None is used only for the player's designs. Other files that referred to LorbeNia.ShipWar.Main probably need their using lines removed as well.

A test should pin down two things. The home fleet's own design must sort ahead of a larger-scale foreign design. With no current combat, the colour must be light blue for a None-created design and light red for a race-created one.